The one-line summary of a post shows the poster's raw name even when NG-word filtering should replace or mask it. Elsewhere the filtered name is displayed. This line should use the same filtered name, so that hidden words don't leak through here.

This method builds a single-line summary. It runs the title through NGWORD.ngwtitle and the board name through ngwboardname. It also calls NGWORD.ngword on m_hn with place 16, which writes the filtered name into the local hn. That result is never used, though. After the tab, the line is built from m_hn and m_mail, so the NG-word substitution for the name is computed and then thrown away. A leftover comment even says so.

The fix is to use hn in place of m_hn when building that part of the string, and to drop the stale comment. I'm not changing the ngword call itself: it passes null for the bbs and board names, and 16 is the name place. Whether the board-specific rules should apply here too is a separate question that still needs a look. m_mail still goes out unfiltered here. This method doesn't call ngword on the mail, so I'll check whether it needs the same treatment. A test should use a name that matches an NG word. The output after the tab should show the replaced name, not the original, and the sage marker should be unaffected.